The external and optic temperatures appear swapped in the watch data: the reading labelled as external goes into the optic field and the reverse. Over a long session, the SQM reading and graph images also leak GDI resources. The exposure countdown sometimes never resets when the tick skips the exact target second. All three should behave correctly so the app runs unattended.

In the sensor parsing loop, index 1 is commented as the external temperature and also feeds TOut, yet it is written to WatchData.CTOptic. Index 2, commented as the optic temperature, is written to CTExtern. So the two fields are cross-assigned. I'll swap the two assignments so each field gets the value its comment names. TOut already comes from index 1, so it stays as it is. In the SQM image code, objBitmap, objGraphics, objBitmap2 and objGraphics2 are created for every refresh and saved, but never disposed. On a timer-driven app that means GDI handles and memory pile up. Disposing right after Save is the smallest fix. A using block would be cleaner, but it would force me to re-indent large drawing sections. The owner-draw menu code elsewhere has the same leak with tempBitmap and its resource stream, so I'm fixing that alongside this.

The exposure timer computes TTTIM_L from wall-clock seconds and clears Mem_ExpoT only when TTTIM_L equals it exactly. If a tick arrives late and steps past that second, the equality never holds and the countdown keeps going. Switching the test to >= makes it robust. For tests, I want to check that the mapping of index 1 to CTExtern and index 2 to CTOptic holds, and that a skipped second still resets Mem_ExpoT.